When the AITalk volume setting is missing from the app info XML, the speech parameters load with a volume of 100. Every other AITalk parameter (speed, pitch, range) falls back to 1.0, and elsewhere a missing volume is treated as 1.0. The loaded default should match that scale. As it stands, a config without a Volumn node gives a value a hundred times too large. Loading from the normal app info and loading from the base app info should both give a default volume of 1.0.

Both loaders, LoadFromAppInfoXml and LoadFromBaseAppInfoXml, read Content/TTS/Aitalk/Volumn with a fallback string of "100". They then run that string through Convert.ToDouble into Volumn_AIT. Speed, Pitch and Range read their nodes the same way but fall back to "1.00". A comment above the first loader already notes the mismatch: volume defaults to "100" here, while a missing value elsewhere means 1.0. So whenever the node is absent, Volumn_AIT comes out as 100.0, on a scale where 1.0 is normal volume. That is the whole cause. The value in a config file that does set the node is not in question.

The fix is to change the fallback string to "1.00" in both places. It matches the neighbouring parameters, and Convert.ToDouble parses it the same way. I could instead keep "100" and divide by 100 after loading. But that would also scale any real configured value, and it would disagree with a test that already expects 1.0 for a volume loaded from the base XML. The second loader is described as the same as the first but going through GetNodeTextBase, so the two must not drift apart. Once the defaults agree, the explanatory comment no longer says anything useful and can go. Whatever consumes Volumn_AIT probably assumes the 1.0 scale, but that is worth a quick look.

A test should point dojoExecutablePath and CustomDataFolderPath at an empty folder, so that no Volumn node exists. It should then call both loaders and assert that Volumn_AIT is 1.0 for each. That pins the default for both read paths independently of the values already in the test fixtures.